When I tick "verticales" on the curve window and open a new curve window, the verticals box comes back unticked. The "valeurs" box is restored correctly. Both display choices should be remembered across curve windows, as the other settings are.

The FCourbe constructor restores the boxes from parent.varGlobales in order: cbCurseurPosition, then cbValeurs, then cbVerticales. Setting a box's Checked fires CheckedChanged, and the handler shared by the two display boxes writes both boxes' current state back into varGlobales and serialises it. When cbValeurs is restored, the handler stores cbVerticales' state at that moment, which is its default. That overwrites afficheVerticales before the next statement reads it, so the saved preference is lost. Whether the cbCurseurPosition handler stores anything similar probably needs a look.

Swapping the two assignments would not help. Restoring cbVerticales first would overwrite afficheValeurs in the same way. Detaching the handlers during construction would work but is heavier. The simplest fix is to copy afficheVerticales into a local before touching cbValeurs, then apply the copy. The test should tick both boxes on one window, build a fresh FCourbe on the same principale, and assert that its cbVerticales is checked.